The missions manager's public method for fetching unlocked mission lines is spelled GetAvaibleMissionsLines, and other public names carry similar misspellings. The typo spreads to every caller, test and mock, and it makes the API harder to search for and read. The public name should be spelled correctly as GetAvailableMissionsLines, and all callers should keep working.

IMissionsManager declares GetAvaibleMissionsLines. The implementing manager builds the list of lines once, caches it, and returns it. The missions UI controller calls it in OnOpen, and several tests use it: this scene-loading test, an NSubstitute mock that returns lines lazily from the scene object, and the integration tests. I'm renaming the public method to GetAvailableMissionsLines. The rest of the sweep fixes ChangeEquipedWeapons to ChangeEquippedWeapons and IsHaveUntakedReward to IsHaveUntakenReward. Every interface member, implementation and call site has to move in the same step, or the project won't compile.

I'm leaving the private field avaibleLines and local variables such as avaibleMissionsLines as they are. One integration test resets the cache by name with SceneBuilder.Set(manager, "avaibleLines", null). That reflection lookup would break silently if the field were renamed, and renaming locals adds churn without changing any public name. This file has no new behaviour, so no new assertion is needed. The existing tests that expect two and then three lines after reloading should pass unchanged once they call the new method name.